The StatTypes constants have been renamed to descriptive names such as Attack, Defence and Health, so the hero list in the detail-info screen still sorts by an old stat key. Heroes should keep sorting party members first, then by attack, so the list stays consistent with other screens.

DetailInfo_HeroList sorts m_HeroList in two places with the same expression, once in Refresh and once in SetData. Both put party members first through isHaveTeam, then break ties with DetailInfo_StatusInfo.TotalStats(a).GetStat(StatTypes.Power), highest first. Across the project the stat keys are moving to descriptive names. PopMyInfoTeamSetting's auto team setup, for example, now orders allies by StatTypes.Attack, and it used StatTypes.POW before. This list should follow the same key so the order here matches auto team setup.

I am changing only the secondary key in both places to StatTypes.Attack. They have to stay identical because the comment in Refresh says it matches SetData's order. That comment still mentions "higher Power", so I should reword it to attack. Selection is stored after sorting and before refresh, and that stays as it is. A test should check that party members come first and that ties go to higher Attack, and that this order is the same after SetData and after Refresh.